When a Java catch block calls getMessage() on an exception that the converter maps to a C++ standard exception, the output does not compile. The standard exceptions keep their message as a narrow UTF-8 std::string, and we only expose it through what(). The generated call should read that message back as a value of the configured string type, such as std::wstring. Then code like `why = "m " + e.getMessage()` converts correctly.

Today ExceptionArguments handles the constructor direction only. When the C++ type matches runtime_error, invalid_argument, out_of_range or logic_error, the message is turned into a std::string with a to_bytes call unless the string type is already std::string, and an empty "" is supplied where Java passes no message. The reverse direction is missing. getMessage() on such a target probably falls through to the generic member handling in BlockConversion, and that emits a member these types do not have.

I want the type-matching regex to become a reusable check, IsStandardException, and the converter-choice expression to become MessageConverter, so both directions share them. In the member-call conversion, a zero-argument getMessage on a standard exception becomes std::string(target.what()) when the string type is std::string. Otherwise it becomes MessageConverter.from_bytes(target.what()). This check must run before the string-type member switch. The existing test gets a second try/catch that catches IllegalStateException, which converts to std::runtime_error. It assigns "m " + e.getMessage() to a wide string, and the expected output pins the exact from_bytes(e.what()) call with the default wstring_convert converter.